Many view model files in the trading client, including this one in the Stock.Advance ViewModels namespace, carry using directives for namespaces they never reference. The clutter hides real dependencies and couples files to assemblies they don't need. Stale imports should go, with behaviour unchanged.

This file imports Bribebex.PBOXFAST.Infrastructure.ControLib.Windows, Bribebex.WPF.Core.Controls and Bribebex.PBOXFAST.Infrastructure.Models.SecuAPI. As far as I can tell, none of their types is used here. The remaining imports, such as Infrastructure.Helper, the ETFTrend models, TradeApi, WPF.Core, PTrade.Core, Infrastructure and Infrastructure.Enums, look like the ones the class actually relies on. I'm dropping only the three unused directives. I'm not reorganising or sorting the block, so the change stays easy to review across the many sibling view model files being tidied the same way.

The risk is an extension method or a type whose name matches across namespaces. Dropping a directive could then silently change which overload resolves, or break the build. The compiler will catch a missing type, but I still need to check that nothing here calls extensions from those namespaces. No behaviour test applies. The check is that the solution builds cleanly and the view behaves as before.